The LED control misbehaves when used from background threads. Setting its on/off state from a worker thread redraws the image using the old value, so the LED shows the wrong state. While flashing, the timer callback updates the picture box from a thread-pool thread instead of the UI thread, which risks cross-thread exceptions and glitches. After the control is disposed, its flash timer can keep firing. The LED should always show its current state, update only on the UI thread, and stop flashing cleanly once the control is disposed.

Right now the On setter handles InvokeRequired by sending only the field assignment through BeginInvoke. After that, SetImage runs unconditionally on the calling thread. So from a worker thread the image is rebuilt from the old value of on, and the picture box is touched off the UI thread. The flash path has the same kind of problem. LEDFlashTimer is a System.Timers.Timer with no SynchronizingObject set, so its Elapsed handler runs on a thread-pool thread, and there it re-arms the timer and calls SetImage.

For the setter, I'll move SetImage into both branches so it always runs right after the assignment, on the UI thread. For the timer, I could wrap the body of the handler in BeginInvoke by hand. Setting SynchronizingObject = this is simpler: the control is already an ISynchronizeInvoke, and it keeps the handler's code unchanged. I'll update the doc comment on the handler to match.

Marshalling opens a new edge case. A tick can already be queued when the control is disposed, and the handler would then re-arm a disposed timer. So the handler returns early when IsDisposed is set. Dispose also has to stop and dispose LEDFlashTimer when disposing, because it is probably not part of the components container. Tests should check three things. First, setting On from a background thread leaves the image matching the new value. Second, Elapsed runs on the UI thread while flashing. Third, disposing the control while it flashes raises no exception and leaves no live timer.